When the hero is sent to a point outside the town's walkable ground, the walk does not behave sensibly today. A target just past the edge should be taken at its nearest walkable point, and the walk should end there and report done. A target far away should leave the hero at the edge with the walk unfinished, never done.

RouteManager.Inst.GoToTarget takes a target and a callback that fires when the walk ends. For a target off the town's ground, the routing probably fails, or moves the hero somewhere undefined, and never settles the callback the right way. I need two outcomes. A target near the ground is snapped to the closest walkable point, the path runs there, and the callback fires. A target far off has no path to it: the hero may walk to the edge, goes no further, and the callback never fires, so the walk stays open rather than pretending it arrived. The fix lives in the routing and navigation code, which I still need to read closely. The tolerance for what counts as "near" has to be chosen so a point five units past the edge snaps and one much further does not.

The test enters town and uses the fact that the ground ends at x = 12. A target at x = 17, z = 6 must end within 0.5 of (12, 6) with the callback fired. A target at z = 40 must leave the callback unfired after a run of frames. The hero must stay just inside the z = 12 edge, above 11 and at most 12.01.